The methods that fill a person's name, surname, birth date, birth place and death date from a registry reply all use a local flag whose name, `plos`, is unclear. The flag decides whether the item's display name is added to the log, but nothing in the name says so. Readers have to trace every branch to learn what it means. Please give this flag a descriptive name in the project's Czech style that says what it controls. The methods must behave exactly as they do now, including what they write to the log and when.

Each of the five fill methods (naplnitJmeno, the surname method, the birth-date method, the birth-place method and naplnitDatumUmrti) follows the same pattern. It first resets the target property. It then sets a boolean `plos` to true. If the reply element is present but carries a stated state other than A, the method sets `plos` to false. At the end it adds `token.CeskyNazevPolozky(...)` for the matching `enOpravneniROB` value to `log` only when `plos` is still true. So the flag means "write this item into the log", and it is false only for a withheld, non-A element. The name `plos` carries none of that meaning. It is unclear what it was meant to abbreviate.

The only thing wrong is readability. The comment in naplnitJmeno already explains the rule: log when there is no element or the element is in state A, and skip only when another state is given. The variable name should say the same thing, so that readers of the other four methods, which have no such comment, do not have to work the rule out again. I am choosing `zapsatDoLogu` ("write to log"). The surrounding identifiers are Czech (naplnitJmeno, CeskyNazevPolozky, Prijmeni), and an English name would stand out.

I thought about other ways to do this. I could invert the flag into something like "hidden". I could drop it and compute the condition inline before `log.Add`. I could pull the whole state check into a shared helper, since all five methods repeat it. Inverting the flag would mean flipping every assignment and test, which invites mistakes. Inlining would repeat the null check and the state check a second time in each method. A helper would be the bigger refactor. It would also have to cope with naplnitDatumUmrti's extra `Value != DateTime.MinValue` condition and with the different element types (`IDatumUmrtiStavType` and the others). A plain rename keeps the control flow identical, so I can verify it is correct just by reading it.

The edge cases have to stay as they are, and a rename does not touch them. A null element still leaves the flag true, so the item is logged even though the property holds only its reset value. An element with `stavSpecified` false counts as state A. In naplnitDatumUmrti, a death date equal to `DateTime.MinValue` skips the inner block entirely, so UmrtiDatum stays null and the item is still logged. The surname method can still copy a null `Value` into Prijmeni. None of these conditions or assignments changes. Only the identifier does, in its declaration, in its `= false` assignment and in its final `if`.

Beyond these five methods, I still need to check whether any other method in the file, or elsewhere in the project, uses a variable called `plos` the same way. If one does, it should get the same name for consistency. Because the flag is a local variable, nothing outside each method can depend on its name, and no callers need to change. The `ref List<string> log` parameters and the `AutorizacniToken` usage stay the same.

A test should pin down the logging behaviour so that any later refactor of this pattern is caught. For each of the five items it should check four cases: with a null element the display name appears in `log`; with an element in state A it appears; with `stavSpecified` false it appears; with a stated non-A state it is absent. For the death date it should also check that a `DateTime.MinValue` value leaves UmrtiDatum null but still logs the item. The results should be the same before and after the rename.